The paginated tag listing and the tag-filtered site listing both give wrong results. The tag list only counts tags from the sites on the current page, so tag names and their counts change from page to page, and the "All" entry repeats on every page. Filtering sites by a tag gives pages with missing or uneven entries, and the total count does not match the filtered result. The same tag can also show up twice when its spelling has stray spaces. Each page should show the correct slice of the full tag list or the full filtered site list, with accurate totals.

Right now the tag-summary method takes `startIndex` and `number` from `UIHelper` and uses them to choose a slice of `allSiteIDList`. It then reads the tags from that slice of sites only and lists every tag it finds, with the "All" link on top. So the page window is applied to sites, not to tags. Each page shows a different, partial tag summary with counts that cover only some of the sites, and the "All" link with the full site count appears on every page. That explains why the listing looks inconsistent as the user pages through it.

I'll fix this by moving the paging to after the aggregation. The loop over sites will walk all of `sitesList`, so the summary covers every site, and it gets sorted with `TagSorter` as before. Only then do I work out the window. The "All" link counts as one entry in the list, so the total is the number of tags plus one. I clamp `number` against that total in the same way the code clamps it today. The "All" link is written only when `startIndex` is 0. Tag entries are offset by one: the loop starts at `Math.Max(startIndex - 1, 0)` and runs while the index is below `startIndex + number - 1` and below the tag count. On the first page the "All" link takes one slot and the tags fill the rest. On later pages the tags continue with no gap and no overlap. I could make "All" a fixed extra that doesn't count toward the page size. But then the page size would be inconsistent, and the paging controls, which are probably driven by a total that includes it, would be off by one.

There is a separate bug in how tags are counted. The duplicate check compares the stored tag against `tagArray[tagArrayIndex].Trim()`, but when the count is increased it stores the untrimmed value. After the first increase, a tag with surrounding spaces no longer matches its own entry, so a second entry gets created. Storing the trimmed value keeps one entry per tag. The branch that adds a new tag probably also needs to store a trimmed value, and I should check that while I'm in there.

The filtered site listing has the same problem. It pages over the raw site IDs and then drops the ones whose tags don't match, so a page can come out short or empty, and matching sites are spread unevenly across pages. I'll walk all sites, keep a count of matches, and only write HTML for a match whose position falls inside `startIndex` to `startIndex + number`. At the end I set `totalNumSites` to the match count so the caller's paging reflects the filtered total. `number` is still worked out further up from the unfiltered count. That works as an upper bound, but I should check it isn't clamped in a way that cuts a filtered page short. I also need to confirm that `totalNumSites` is an out or ref parameter that callers read after this call.

As for edge cases, if `startIndex` is past the total, `number` goes to zero or below, and both loops then produce nothing instead of reading outside the array. An empty site list still shows the "All" link on the first page. When the page size is one, the first page holds only "All", and the second page should start with the first tag.

Tests should check that tags are aggregated across every site whatever page is asked for, that "All" appears only on page one, and that consecutive tag pages join up with no gaps or duplicates. They should check that the same tag with different surrounding spaces is counted once. For the filtered listing, each page should be full except the last, and `totalNumSites` should equal the number of matching sites.